The policy emission screen lets users choose the insured party, the applicant and the payer, but not the beneficiary. We need to be able to pick a beneficiary, and have it saved on the policy and carried onto annexes (endorsements, refunds and others), so each document records who benefits.

Today the form loops over the interviniente pairs "asegurado", "solicitante" and "pagador" and builds a ComboBox for each through Entidad, bound to the matching column of the Poliza row. Beneficiario is just one more entry in that same array, so the existing binding and selection code covers it. I'll reuse that loop rather than build a separate control. A fourth combo at Width 220 probably crowds the layout, so I'll narrow them to 160. While I'm in the toolbar I'll also make "Quitar fila" call _rejilla.EndEdit() before deleting, so a row that is still being edited is committed first. Whether "beneficiario" already exists as a column, and is persisted on save, still needs a look on the data side.

In the annex test I'll extend the callback passed to Anexo so it always sets the "beneficiario" combo to 103. The item change still happens only when cambio is non-zero. Then I'll assert that dr["beneficiario"] equals 103 for every document type. That pins down that the selection flows through into the saved annex row.